The spandrel rebar drawing takes hook lengths and label positions from the wrong bars. The bottom flexural bars get hook bond lengths sized from the top bars' diameters, and the second-layer top bars get theirs from the second-layer bottom bars. When the layers use different diameters, the hooks are drawn too long or too short. The flexure leaders for the second-layer top bars are also anchored on the wrong segment of the bar polyline, so they start off the straight run. Each bar's hook and leader should come from that bar's own data.

There are two blocks that build the point lists for the bottom flexural bars, one per end. Both compute `bondtop` and `bondadded` through `SecRebar.HookBond`, but they read the diameters from `flexuraltop.Main[0]` and `flexuraltop.Added[0]`. They also check `flexuraltop.Added.Count` to decide whether an added-bar bond applies. The block for the second-layer top bars has the mirror problem. Its guard correctly tests `secflexuraltop.Added.Count`, but the diameters come from `secflexuralbottom`. In each case `bond = Math.Max(bondtop, bondadded)` is then applied to geometry for a different bar group than the one measured.

This looks like copy-paste from the sibling blocks that was never retargeted. Nothing breaks when top and bottom share a diameter, which is probably why it went unnoticed. When they differ, the hook length follows the wrong bar. The mixed guard in the secondary block is also a crash risk. If `secflexuraltop` has added bars but `secflexuralbottom` does not, `secflexuralbottom.Added[0]` throws. The bottom blocks do not have this risk, because their guard and both diameters all read the top group.

The fix is to make every reference in each block point at the group being drawn. That means `flexuralbottom` for the guard and both diameters in the two bottom blocks, and `secflexuraltop` for both diameters in the secondary top block. I am keeping the local names `bondtop` and `bondadded`. In the bottom blocks `bondtop` now really means "main bar bond", and renaming it would spread the change wider than the fix needs. The else branches keep `bondadded = 0`, which matches the comment about the side with no added bars.

The leader anchoring is a separate defect in the same area. The comment says the "NO DESIGN" label starts a quarter-length in from the left of the straight run. The other branch mirrors that from the right. Both compute `farstart` from `Polyline.Segments[1]`. For the second-layer top bar the straight run is probably the first segment, so `Segments[0]` is the right anchor for both the X endpoint and the averaged Y. The quarter-length offset still uses `Polyline.Length`, and the elbow offsets with `width / 2 * leaderFarness` are unchanged. Only the anchor segment moves.

Edge cases to check. If a second-layer top polyline has a single segment, the old index 1 would already have thrown, and index 0 removes that. I still need to look at how the secondary top polylines are built, to confirm segment 0 is the straight run in both the labeled and the "NO DESIGN" cases. The bottom blocks assume `flexuralbottom.Main` is non-empty, which the old code assumed of the top group as well. I should also check whether other places in the file read bottom-bar bonds from top bars, or build secondary bottom leaders on a hard-coded segment index with the same problem.

A test should use a spandrel whose top and bottom bars, and whose second-layer top and bottom bars, have different diameters. It should then assert that each hook extension equals `HookBond` for that group's own largest bar. Another case should give only one group added bars, to pin down that no index error occurs and that `bondadded` is zero where expected. For the leaders, the test should check that `farstart` lies on the straight segment, a quarter of the polyline length in from the left or right end.